In a heating unit where a CHP unit sits in front of a boiler, the CHP's heat share is not calculated against the unit's whole heat demand before generation. Its share of the heat, for example 60 %, should be covered exactly once from the whole output, leaving the remaining 40 % to the boiler, without being worked out again on the leftover.

Today GeneratorCalculatedBeforeGeneration in this calculator returns true only for solar generators and the two heat-pump component types. CalcHeatGenerationUnit_StorageAndEnvironmental calculates those with the unit's whole demand and hands the rest on, and CalcGenerator then skips them. A MICRO_CHP generator is not in that set, so its share is not taken from the whole heat before generation. It only gets worked out during generation, probably on what is left, which would shrink its share. I want CHP units in heating units to join the pre-calculated set. The check alone cannot tell a heating unit from a hot-water unit, so I give the virtual method an optional P58GenerationUnit parameter, defaulting to null, in the base class. CalcGenerator passes pUnit, and the override requires pUnit to be a P5HeatGenerationUnit. I also have to check whether the pre-generation step itself calculates the CHP, because the override only tells generation to skip it. Any caller that does not pass a unit gets the old answer for CHPs.

A test should insert a P9CombinedHeatPowerGeneration with fbeta 0.6 ahead of the boiler. It should then assert that fQ_h_outg_CHP_a is 0.6 times the unit's annual fQ_h.outg, and that fQ_h_outg_HP_a is 0.4 times it, within a small tolerance.